Talent bonuses to keys and maximum HP potions pile up every time a player's talents are re-applied. A talent that grants keys adds them again on each refresh, and in a networked session every client sends the grant, so one talent can hand out several times its value. A talent that raises the potion cap stacks in the same way. Talent passives may also be removed wrongly on later refreshes. Re-applying talents must leave keys, potion cap and passives as if each talent were applied once. Otherwise talent upgrades or repeated refreshes quietly inflate a run's resources.

The talent refresh method first removes every passive recorded in talentPassiveDic. It then resets the world-parameter fields (startCoin, doubleChest and the rest), clears talentAttrDic and walks talentDic to apply each talent again. Most world parameters are plain fields that are zeroed and rebuilt, so they are idempotent. E_HasKey and E_HPBottle are different: they change live state. E_HasKey fires AdjustKeyNetwork to PhotonTargets.All, and it does so from every client that runs the refresh, not only the owner. E_HPBottle calls OnAdjustMaxHPBottle with a delta. Nothing takes the previous contribution back, so each refresh adds on top of the last one. talentPassiveDic is also never cleared before the rebuild, so old entries probably survive into the next removal pass.

I will remember what the talents contributed in two counters, talentKey and talentHPBottle. At the start of a refresh I undo those amounts, zero the counters, and let the apply loop add to them again. The key undo goes through the same RPC as the grant, and only when photonView.isMine and talentKey is non-zero. The grant is also restricted to isMine, so the owner alone drives key changes, as key pickups do elsewhere. The HP-bottle cap is adjusted locally, like the existing apply path. I considered zeroing keys or the potion cap outright on refresh, but that would wipe keys picked up during the run, so undoing just our own delta is right.

The absolute setters need care. SetKey resets key_bytes to zero, and OnSetMaxHPBottle overwrites the cap. After either one runs, the talent's earlier contribution is already gone, so both must reset the matching counter. If they don't, the next refresh would subtract keys or potion slots the player never got from that grant. The comment on E_HasKey says the value is currently applied on entering a new area, which is the case this guards. I also clear talentPassiveDic next to talentAttrDic so it only holds passives added in the current pass.

A test should refresh the same talents twice and check that the key count and max HP potions match a single application. It should call SetKey between refreshes and check that nothing extra is subtracted. It should also check that talent passives are not removed twice. The hero built through PhotonNetwork.Instantiate in the new fight tests is probably a fitting setup, since it is the owning view.